In the relationship diagram's division and colour updates, and in the other contextual shapes, a skipped nested call releases the re-entry guard while the outer update or Initialize is still running. The guard must stay held until the caller that took it finishes, so later changes don't start a second pass or write back to the slide.

In UpdateDivisions and UpdateColors the `_canClose` check sits inside the try block. The try probably ends in a finally that sets `_canClose` back to true. If so, a nested call that hits the guard and returns early still runs that finally. Setting shape properties can raise notifications that call back in, so that reset is likely. It reopens the guard while the first update is still working, or while Initialize is still setting properties. Any later notification in the same pass then runs a full second update. The other contextual shapes share this pattern and need the same fix.

I could add a local "I took the guard" flag and check it in the finally. The simpler fix is to move the early return in front of the try, so only a caller that passed the check can reach the finally. Exceptions raised after `_canClose = false` still reset the flag, as before. A test should start an update, trigger a nested call from inside it, and confirm that `_canClose` stays false until the outer call returns. It should also confirm that an update triggered during Initialize leaves the flag false.